Fields holding the party's weapon and armour texture variants and the accessory model names are declared but never filled. Any code that looks up an equipped item's texture variant or accessory model hits a null array. Equipping or showing the party should work, with every item keeping the plain texture and no accessory model.

At present wep_tex_chg_tbl, amr_tex_chg_tbl and ace_fbx_name are bare declarations, so they stay null unless something assigns them. Code that picks the party model's texture (p0, p1…) for the equipped weapon or armour, or loads an accessory's model, would probably index into null. The item ranges are weapons 100–179, armour 180–229 and accessories 230–319, so the tables need 80, 50 and 90 entries. I'll initialise them at the declaration: byte arrays default to 0, meaning the plain texture, and ace_fbx_name is filled with empty strings, meaning no model of its own. A null entry in ace_fbx_name could still break a load or comparison, so empty strings are better.

I'm setting the tables up in the field initialisers rather than in an init routine, so nothing depends on call order. A comment records the index offsets. Whoever reads these tables still needs a check that it subtracts the right base and treats an empty accessory name as "no model". A test should equip a weapon, an armour and an accessory, then confirm the party model loads with the plain texture and that no accessory load is attempted.